Several small faults in the dunning (Mahnwesen) module need fixing. If the user limit stops a form from opening, the setup object can stay in edit mode. Saving a proposal can reuse a fee captured by an earlier save, and it turns a negative proposal amount positive. Reloading the list can crash when the current dunning is not in it. The dunning letter shows the current stage's name instead of the next stage's. Printing several proposals skips one whenever a proposal is deleted from the active list partway through. All of these should behave correctly.

In the error path that shows the "Benutzerlimit" message and rethrows, aktEinrichtung can be left in edit mode, because nothing ends it before the throw. I'll call LeaveEditmode on it when it isn't null, right before throw ex, so the setup isn't stuck locked after the form fails to open. In the save routine, geänderterGebührenWert is a field, not a local. It is only set when aktOP is in edit mode, so a value from an earlier save can leak into this one, and since a nonzero value wins over tbGebührM.Value, a stale fee gets stored. Resetting it to 0 at the start of the save fixes that and keeps the "zero means use the field" fallback.

BetragOPs is assigned straight from tbBetragM.Value. That probably drops the sign for credit-type proposals if the field shows a magnitude, though I haven't confirmed that. I'll keep the sign the proposal already has: if BetragOPs is negative, store -Math.Abs of the field, otherwise the field value as it is. Changing the field control itself would touch other uses, so I'll leave it alone.

After reload, listView.FindByTag(aktMahnung.MahnungID) can return null when that dunning is filtered out or was deleted, and then setting item.Focused throws. A null check is enough here, and focus simply isn't set. In the print code, the else branch builds the stage title from new MahnStufe(..., aktMahnung.MahnStufe) for every tab, while the proposal tab additionally passes MahnstufeOffset 1. The letter announces the next stage, so the title should use MahnStufe + 1. I still need to check whether that branch is reached for cases where no offset applies.

The print loop indexes the active list with i. After aktVorschlag.Delete(), DeleteItem removes the row, the following items shift down, and i++ skips one. Rather than assume DeleteItem always removes a row, I'll compare the item count before and after and decrement i only if the count actually dropped. Iterating backwards would also work, but it changes the print order. Tests should cover: printing three selected proposals all get processed; a stale fee isn't reused; a negative amount stays negative; reloading with the current dunning absent doesn't throw; and the title shows the next stage.